Several test classes that take the game into a battle each carry their own copy of the same setup (the battle's managers made, as the start's system init would) and teardown (the battle's characters, entities and pools let go), and the copies already differ slightly. Another test, the monster hunt one, is about to need the same battle entry. The setup and teardown should be shared, so every battle test starts and leaves a battle the same way, whatever order the tests run in.

Right now this class's Dispose releases all characters, clears the level's battle entities, kills unused pools, processes discarded game objects, clears the game object pools and resets the level condition before disposing mStarted. Its battle entry, after Login, empties SkillControllerContextManager's static dictionaries, makes a fresh mValidShillChainDict and runs a long list of Init calls ending with AIDecisionManager. Another test class has nearly the same code but skips AIDecisionManager.Init and LevelConditionManager.ResetLevelCondition. ModeTests is moving from stopping at the formation window to entering the hunt's battle, so a third copy would follow. I am moving both halves into LoginTests as StartBattleManagers and LeaveBattle and calling them from here, leaving mSpaceDataID and SetToLocalGameMode as they are.

Because the copies differ, the shared helpers have to cover the larger set. I still need to confirm that StartBattleManagers ends with AIDecisionManager.Init and that LeaveBattle includes ResetLevelCondition; otherwise this class quietly loses teardown or setup it relied on. Dispose must still call the shared teardown before mStarted.Dispose. The check is that this class, the other battle class and ModeTests all pass when run together in any order, with no skill table, pool or level condition carried over from an earlier test.